Two problems in the kinase–substrate network plugin. First, when an id in the matrix is an isoform id such as "P12345-2", its node keeps the raw id, even when the base accession has a gene name in the mapping. Generated mappings key on the accession without the suffix, so isoform rows always come out unnamed. Second, once the plugin has built a name mapping from the annotation files, it keeps it on the instance. A later run with different ids reuses the stale mapping, so new ids go unnamed. Each run should name its own ids, isoforms included.

Right now, ProcessData calls TryGenerateNameMappingIfNotSet. That helper checks whether _nameMapping is null and, if so, assigns the generated mapping back into the _nameMapping field. After that first call the field is never null again. A second ProcessData on the same plugin instance with a different set of ids skips generation and uses a mapping built only for the first run's ids. That is why nodes from a later run stay as raw ids. Separately, FilterMatrixByValidValues looks up each kinase and substrate id only by its exact string. An isoform like "P12345-2" misses whenever the mapping is keyed on the bare accession.

For the stale mapping, I could clear the field at the end of ProcessData. But the field also serves as the injected mapping that the constructor accepts, which the tests use. I want an injected mapping to persist and a generated one to be per-run. So I copy _nameMapping into a local at the top of ProcessData and pass it by ref to TryGenerateNameMappingIfNotSet. The helper fills the local when it is null and never writes the field. FilterMatrixByValidValues then takes that local instead of _nameMapping.

For isoforms, I try the exact id first and fall back to kin.Split('-')[0] (and likewise for the substrate) only when the exact lookup fails. That way a mapping that does carry isoform keys still wins. The existing rule stays: an empty name, or no entry at all, keeps the raw id. Distinct still merges kinases that resolve to the same gene, so they produce a single edge. Edge cases: an id with no '-' splits to itself, so the second lookup just repeats the first. An id with several dashes falls back to everything before the first dash. That is probably right for UniProt-style ids, but it is worth keeping in mind for other id schemes. Whether GenerateNameMapping itself strips suffixes when reading allIds still needs a look, because the fallback only helps if the base accession was requested.

A test should run the same plugin instance twice against an annotation file: a first matrix, then a second matrix with ids only in the second. The test asserts that the second run's nodes carry gene names. It should also include a substrate like "P1-2" and check that it is named from P1's entry, and that an exact isoform key takes priority.